The backing fields of CatalogProject2 carry opaque two-letter names, he through hs. They say nothing about which property they hold. Anyone reading the property getters or the constructor has to cross-reference each field against its declaration to know that hi is the data date or hq is the activity array. This makes the type tedious to review and easy to break when a field is added or reordered. The fields should have names that match the public properties they back, so the code reads plainly. The type's public surface and behaviour must stay exactly as they are.

CatalogProject2 is a sealed partial class split across at least two files. One part declares fifteen internal fields, he through hs, each marked DebuggerBrowsable(Never). It also holds getters for XerId, ContainingFile, ProjectId and ProjectName. This part holds the remaining getters, from DataDate through ExternalRelationshipProjects, each tagged with a CompilationMapping field index from 4 to 14. It also holds the constructor, which assigns all fifteen fields in a single tuple deconstruction. The fields map to the properties in order: he is XerId, hi is DataDate, hs is ExternalRelationshipProjects, and so on.

There is no functional bug here. The problem is readability. With names like hm and hn, a reader cannot tell from a getter body whether MustFinishBy actually returns the must-finish field. The constructor is worse: fifteen positional fields on the left and fifteen named parameters on the right. A swapped pair, such as plannedStart against currentFinish, would compile and still be hard to spot. Both are ParsedDateTime, so the compiler would not catch it.

I'll rename each field to an underscore-prefixed camel-case form of its property: _xerId, _containingFile, _dataDate, _activityIdNameIndices, _externalRelationshipProjects, and so on. I'm deliberately keeping the existing shape. The fields stay internal, stay fields, keep their DebuggerBrowsable attribute, and keep their declaration order. Converting the properties to auto-properties would look tidier. However, the class implements IEquatable and IStructuralEquatable, and other members probably read these fields directly. Changing storage would widen the change beyond a rename. The CompilationMapping indices also need to keep lining up with declaration order. The tuple assignment in the constructor stays a tuple assignment; only the left-hand names change, in the same order as the parameters.

The main risk is anything else that references the old names. The fields are internal, so other code in the same assembly may touch them. That could include equality and hashing members, any CompareTo, and parser code that builds or inspects projects. All of those need to move to the new names in the same change, and I still need to search the assembly for every use of he through hs to be sure. Outside the assembly nothing changes, because the public properties, their types and their mapping indices are untouched. Reflection over field names is the one thing a rename could silently break. The DynamicDependency attribute on the constructor suggests fields may be accessed reflectively somewhere, so I should check that nothing looks them up by string name.

A short field like hi or hs could also collide textually with unrelated identifiers in a careless search-and-replace. So I'll rename per symbol rather than by text, and read over the constructor tuple after renaming to confirm the pairing is still positional and correct.

For tests, I want a round-trip test that constructs a CatalogProject2 with a distinct value for every parameter. That means different ParsedDateTime values for the five date fields, a true IsExternalStub, and non-empty arrays. The test should then assert that each public property returns exactly its own argument. That pins down the constructor pairing, which is the one place a rename could quietly misroute data. An equality test with two instances built from identical arguments, and one differing only in a late field such as ExternalRelationshipProjects, would confirm the equality code still covers every renamed field.